Restarting a pinball game from the settings menu leaves it stuck: the countdown appears, but the game stays paused and the ball never comes out. A restart should play like a normal run, with only the first, how-to-screen start beginning paused.

Right now, starting a pinball game broadcasts either SHOW_HOW_TO_SCREEN or MINI_GAME_START_COUNTDOWN, depending on PinballManager.showHowToUI. It then broadcasts GAME_PAUSE in both cases. The comment assumes the countdown will unpause the game, but on a restart the how-to is skipped and nothing seems to lift the pause. The countdown starts, yet the table stays frozen. I'll move the pause inside the how-to branch, because only that path has a screen whose closing should resume play.

In the countdown branch I also want to set Time.timeScale to 1f explicitly, not just drop the pause. The restart comes from the settings panel, which probably left time scaled down itself. Whether closing the how-to really resumes play still needs a look. A test should restart a game, then check that the second run reaches time scale 1, shows the countdown and the ball mesh, and keeps the how-to hidden.